The minigame enum's sentinel member is being renamed from COUNT to Count to follow the project's naming style. PreTutorialMovieMenu still refers to the old name in its bounds check and in its doc comment. It needs updating so it builds and stays consistent.

GetTutorialMovieName asserts that the requested minigame is below GameManager.Minigame.COUNT before it indexes _tutorialMovies by the enum's integer value. The doc comment on that array also says there is one entry per minigame below COUNT. Once the enum's sentinel is called Count, the assert no longer compiles and the comment names a member that doesn't exist. The behaviour itself is fine, so I only swap the name in both places. The strict less-than bound and the assert message stay as they are.

I'm keeping the assert instead of dropping it or clamping the index. It still guards against an out-of-range value reaching the array. Other code that compares against or iterates up to the sentinel probably needs the same rename, and I still need to search for it. No new test is needed beyond checking that the project compiles. Ideally there would also be a check that _tutorialMovies has exactly Count entries.